The journal entry form can load more than one entry during its life, but voiding, restoring and re-sorting the detail still act on the entry whose id was passed when the form opened. After another entry is displayed, voiding or restoring can hit the wrong entry, and switching the sort order reloads the wrong detail. Loading a new entry also leaves the void/restore menu items and the sort radio buttons as the previous entry left them. All of these should follow the entry currently on screen, both which entry they act on and whether they are enabled.

Right now `anularToolStripMenuItem_Click` and `restaurarToolStripMenuItem_Click` build their dialogs with `LibroDiarioId`, the id the form got at construction, and reload with `MostrarDatos(LibroDiarioId)`. `rbtCodigo_CheckedChanged` and `radioButton1_CheckedChanged` call `ConsultarDetalle(LibroDiarioId)` the same way. `MostrarDatos`, though, fills `_ComprobanteDiario` with whatever entry it was asked to show. Once the form has shown a different entry, these handlers open the void or restore dialog for the entry the form opened with, and a sort change swaps in that entry's detail under another entry's header.

The fix is to take the id from `_ComprobanteDiario.LibroDiarioId` in all four handlers, so they act on the loaded entry. I am not going to reassign `LibroDiarioId` inside `MostrarDatos` instead. Other code may still read it as "the entry the form was opened for", and keeping one source of truth for "what is on screen" is clearer. After a successful void or restore, the reload also has to use the shown id, or the screen jumps back to the original entry.

The enable state has the same stale-state problem. `btnVerDocumento` is already reset to false on every load for exactly this reason, but `rbtCodigo` and `rbtMonto` are only ever set to false when `ProcesoId == 59`. After such an entry, every later entry keeps the sort locked. I reset both to true before that check. The void and restore menu items are probably disabled further down the load depending on the entry's status, and I still need to look at that logic. If nothing switches them back on, they stay off, so I set both to true near the `btnVerDocumento` reset and let the later conditions turn them off again. These resets have to come before the conditional code, or they would undo it.

A test should load entry A, then entry B, and check three things. Voiding opens the dialog for B and reloads B. Toggling the sort reloads B's detail. Loading a process-59 entry followed by another entry leaves the sort buttons enabled on the second one. It should also check that a voided entry followed by an active one gets the correct menu state on each.